Tests that need a particular device identity or test switch currently set globals around the start call by hand, and sometimes only after the game has started. Every test should begin from a fresh, isolated device, and any switch should be in effect before startup. Otherwise settings leak between tests and startup behaviour goes untested.

Right now the cross-promotion test writes SystemInfo.deviceUniqueIdentifier once before the first play.start and puts it back to "test-device" at the end. Other tests set flags like UnityPurchasing.TestFailInitialize or MobileAds.TestFailLoads only after play.start has already returned, so whatever program.start does at launch never sees them. If play.start or play.wait throws before the reset runs, the device id stays changed and carries into later tests. I want play.start to own these settings. It should take an optional device and set the identifier to that value, or to a fresh Guid when none is given. That gives each test its own device unless the test asks to share one. It should also take a switches callback that runs after the defaults are reset but before program.start.

Setting the id inside start is better than having each test reset it afterwards, because a test that fails partway can no longer leave the id behind. For the cross-promotion test I pass the same device string to both starts, so the second launch sees the first game as installed. The test should keep checking that com.mega.two and com.mega.four are filtered out and that three games remain. The ads and shop tests should move their flags into switches. The other tests that rely on a fixed device id probably need a look too.